Several identifiers in the NPC and missile code are misspelled. Examples are "Missle" in the alien missile list and the arming flag, "Incrment" in the per-round missile speed step, "Spped" in the adjusted speed local, and "Occured" in the player collision property. These typos make the code harder to search and read, and they spread every time someone touches nearby code. The names should be spelled correctly across the project, including the unit tests that reach into the missile list, with no change in game behaviour. Public members are affected, so every reference to them has to follow.

In the NPC manager, the speed helper reads the NPC's InitialMissileSpeed. It adds roundMissileSpeedIncrment (which is -1) times the round number. If the result falls below Program.Npc.MaxMissileSpeed, the helper clamps it up to that value. The running value sits in a local named adjustedSpped. The two loops over alien missiles, the beep check and the explosion trigger, index npc.MyAlienMissileManager.MyAlienMissles. All of these names work, but they are misspelled, and the list name is a public property on AlienMissileManager.

I fix the spelling in place with a pure rename and leave the logic alone. The clamp comparison, the arithmetic and both loop bounds stay exactly as they are. The private field and the local stay inside this file. MyAlienMissles is public and is the property behind the list, so it must be renamed at its declaration in the manager. Then every consumer has to follow: the two constructors, Reset, the per-frame update, this file's loops and the test that reads MyAlienMissiles[0]. In the same pass I correct armNextMissle, the alienMissle constructor parameters on ShrapnelManager and PathPointManager, PathPointManager's MyAlienMissle property, and the player's CollisionOccured. I also rename locals whose names mislead. On the player, the left-stick X value is named yawSpeed, but it moves the craft along its local down axis rather than turning it, so sideSpeed and sideways describe it better. itr20 and iDist also become plainer names.

I considered keeping the old property names as forwarding aliases, but nothing outside the project appears to depend on them. A clean rename keeps one spelling, and the compiler flags every missed reference. Any reflection-based or string-based lookups of these names would still need a search, because the compiler would not catch them.

No new test logic is needed. The existing combat test that checks the first missile is in MissileState.Arming from the start pose should compile against the new name and still pass. That test pins down that the first missile is in MissileState.Arming from the start pose. I also want the build to succeed with no remaining references to the old spellings.